Two handlers in this file are hard to read because their locals carry meaningless names. The favourites playback loop parses each "startSura;startAya;endSura;endAya;reader" line into variables called f5 through f9, and the tone-menu handler keeps the chosen ToneString line index in a variable called makan. Anyone reviewing the aya clamping rules or the tone lookup has to work out by hand which number is which. The wish is for these locals to say what they hold, with no change at all to what plays, which reader is used, or which tone line is applied.

In the favourites loop, each non-empty line of f3 is split on ';' into f4. The loop index is f5, and f6 to f9 hold start sura, start aya, end sura and end aya. Both sura fields get +1 after val. A start aya below 2 is forced to 0, and an end aya below 1 is forced to -1. Then setReader(readerid) runs and addAyas is called with the four values. The comments already describe the fields in words. The variable names are the only thing hiding that meaning, so the need is purely readability.

I'm choosing to rename in place rather than restructure. Pulling the parsing into a helper or a small struct is an option, but the comments document the exact clamping and the ordering of setReader against addAyas. Keeping the logic line-for-line identical means those comments stay accurate. The new names will be i, startSura, startAya, endSura and endAya. In the tone handler, makan becomes toneLine. It is computed as -1 when the sender is null, otherwise val(ss.Tag) - 1. The -1 path opens the editor, and any other value indexes l1, the ToneString split on "\r\n". I'll leave f4, f3, l1 to l5 and readerid alone. f3, l1 and the rest of l2 to l5 are shared with code beyond these hunks, and widening the rename risks touching more than is intended.

On edge cases, nothing can change if the renames are consistent. The +1 offsets, the `< 2` and `< 1` thresholds, and the argument order to addAyas must stay exactly as they are. The throw on a short tone line stays as it is, and I'm not addressing it here. All of these are method locals, so no other file should need edits. I still need to check that none of the new names collides with an existing field or local in either method.

For verification, a test should feed a line such as "0;1;1;0;3" and confirm that addAyas receives sura 1, aya 0, sura 2, aya -1 after setReader(3). It should also confirm that tag 0 still opens the editor and that tag k still reads line k - 1.